SoLevelOfDetail cannot be created directly from managed code today, because it has no public parameterless constructor. Its screenArea field wrapper is also never tied to the native field of a freshly created node. Users should be able to write new SoLevelOfDetail() and get a working node whose screenArea field maps onto the native one.

Right now the SoLevelOfDetail wrapper has a flag-setting static path and registers natively, but a caller has no public default constructor, so the node can't be instantiated the way other node wrappers are. I'll follow the pattern used alongside it for SoMaterial, PoIsovaluesList and SoTimeCounter. A public parameterless constructor chains to the existing (IntPtr, ConstructorCommand) constructor, passing a native object created by name through Module1.NewNativeObject("SoLevelOfDetail") with CreateInstance. A protected InitializeManagedFields hides the base one with new and binds m_screenArea as an SoMFFloat over SoFieldContainer_addField(..., "screenArea") with CreateFromInstance. It then calls the base so inherited fields also bind.

The native field name string must match exactly. A wrong name would probably produce a null or bad field pointer. Because the method hides rather than overrides, I still need to check that the base constructor path reaches this class's version and not only the base one. A test should construct the node and confirm that setting screenArea on the managed side reads back through the native field.